In the mission setups for the rescue zone and the rope zone, the trigger's beep clip has no name. Whether it plays on wake or loops is left to defaults. Each beep should be set explicitly, with a recognisable name, and should not start by itself, so runs show which sound played.

Right now mission 9 and mission 28 each reach into their trigger's AudioSource and assign a bare `new AudioClip { length = 1f }`. That clip has no name, so anything that reports playback can't tell the rescue beep from the rope beep. playOnAwake and loop are never set, so they stay at whatever the AudioSource defaults to, and that still needs a check. Other scenes set clips the same ad hoc way. I'm adding one shared helper, `Sound`, that takes the object, a clip name and a length, and sets playOnAwake and loop explicitly, both false unless asked. Each call site then states the whole sound setup in one place instead of repeating field assignments.

I'll use "hoist_beep" for the rescue trigger and "rope_beep" for the rope trigger, and keep both lengths at 1f. MissionZone already adds an AudioSource to both triggers. The helper should reuse that component and only add one if it is missing. A test should check several things after each mission sets up:
- the trigger has exactly one AudioSource;
- its clip carries the expected name;
- its length is 1;
- playOnAwake and loop are both false.